Opening a bracket order from the multiple-order F&O window works for a futures contract but breaks for an options contract. The window should open with the contract's expiry, option type, strike and lot filled in, and submitting should place the entry with its stop-loss and profit legs, just as it does for futures. Options traders currently can't use bracket orders from this screen, so this needs to work. An existing futures bracket test should keep passing, and an options case should be covered alongside it.

When the window picks up a contract, `TraderMultipleFO` filters `g_DSScripMaster` into `drFO`. It then copies the first row's ISIN straight into `m_ISIN` with `m_ISIN = drFO(0)("ISIN")`. The same copy happens in four places, across the branches that load the expiry list and set up the option-type combo. My probable cause is that options rows in the scrip master carry no ISIN, so the field comes back as DBNull. The late-bound assignment to a string then throws while the window is still filling in, before the option type, strike or expiry are set, and the order never gets placed.

I'll make each of those four reads go through `.ToString`. A DBNull then becomes an empty string, and a real ISIN passes through unchanged. An explicit `IsDBNull` check would be another option, but it would add a branch at every site for the same result. An empty ISIN is also what downstream code most plausibly expects when there is none, though I should check how `m_ISIN` is used later. The neighbouring `Tick_Size = drFO(0)("TickSize")` reads the same row without a guard. If options rows can lack a tick size too, that read probably needs a look as well.

The test should run one bracket order flow for both a futures code and an options code. It should check that the window shows the expiry and lot, and for the option also the type (CALL) and strike. After submitting, it should check that the book gains exactly three orders with sides S, B, B. That covers both the regression and the new options case.